Looking up a gadget's trigger by index walks the object's direct children, so the numbering can disagree with the gadget's own trigger list that the rest of the gimmick code uses. Index lookups should return the same trigger that the list holds at that position.

Right now GetGimmickTrigger builds a fresh list on every call. It walks transform's direct children in hierarchy order, keeps those with an IW_GimmickTriggerCluster component, and returns the one at the index, or null when the index is out of range. That order is the hierarchy order, which is probably not the order the gadget keeps its triggers in. Once triggers are registered or created through code rather than placed as children, an index from elsewhere can point at the wrong trigger or at none. The fix is to read from GetTriggerList and take the component from the entry at that index. That keeps one source of truth instead of keeping a second, hierarchy-based numbering in step. It also drops the System.Collections.Generic using and the per-call allocation.

I still need to check what GetTriggerList returns and whether entries can be null or destroyed. Calling GetComponent on a destroyed object would throw rather than return null. An entry without the component simply yields null. Tests should pin three things. Negative and too-large indices return null. The result follows the list's order, not the child order. A list entry that lacks the cluster component gives null.